The test that checks that the System Configurator downloads its appcast and then the update zip is unreliable. When it runs inside the test process after the other window tests, Mono's web requests can stall until they time out, and the expected requests to the local server never show up. I want this test to pass reliably no matter which tests ran before it. It should still check the same thing: the tool, pointed at a test appcast, asks for the XML and then the zip.

Right now OpenMainForm takes an appcast URL. It sets MSI_PRODUCTS to the products.txt file next to the test binaries and writes that URL as the AppCast value under the System Configurator registry key. It then creates a MainForm, records it in m_cForms and shows it. The update test calls it with the local server's appcast URL and asserts that oServer.Requests equals the XML path followed by the zip path. Because the form runs in the shared test process, web requests in that process can stall after earlier window tests have run, and they only end when they time out. I don't want to go looking for leftover state in Mono's networking.

What I want is to run the tool as a separate process that starts clean. I'll move the environment and registry setup into a static helper. Environment variables set in the test process are passed on to the children it starts, and the registry key is machine-wide, so the child gets the same setup. OpenMainForm keeps its old behaviour with the nonexistent file URL, so the other tests still build forms in-process. The update test runs "mono SystemConfigApp.exe" from the base directory, with UseShellExecute set to false so the child inherits the environment.

The child doesn't tell us when it has finished, so I'll poll up to 100 times at 100 ms intervals until the server has seen two requests. Then I kill the tool and wait for it to exit, so nothing outlives the test. The assertion stays the same and checks both the order and the exact set of requests. If the tool never asks for the zip, the loop runs out and the assertion reports what was actually requested.